In the BeachRunScore score display, the variables that hold the pearl (diamond) count format and the localized "Score_Pearl" label still have distance names. One is DistanceBaseNumber and the other is DistanceTxt, and they sit right next to the real distance variables DistanceNumber, DistanceText and DistanceCount. Anyone reading or editing the game-over panel or the in-run counter can easily mix up pearl and distance values. Please rename these so each name matches what it holds. On-screen output, formatting and layout must stay exactly the same.

In OnGUI-style drawing code, BeachRunScore builds two number format strings near the top of the block. DistanceNumber is "{0:00,000}" and is used for the distance score. DistanceBaseNumber is "{0:0,000}", but it is only ever passed to string.Format together with DiamondCount: once for DiamondCountBase2 on the game-over panel and once for DiamondCountBase1 in the running counter next to the DiamondCounter texture. Both results then have commas replaced with the localized GroupSep. Despite its name, DistanceBaseNumber has nothing to do with distance. It is the pearl count format.

The game-over block has the same problem. DistanceTxt holds AllText.GetLocText("Score_Pearl") plus a colon, and it is drawn at the 0.365 row, which is the pearl row. Meanwhile DistanceText, which differs only by "Txt" against "Text", is drawn at the 0.185 row with DistanceCount. Having DistanceText and DistanceTxt side by side in the same shadow-then-white label pairs invites exactly the wrong swap. Someone could put the pearl label on the distance row and no compiler would notice.

The fix is a pure rename. I'm calling the format PearlCountFormat and the label PearlText, because "Pearl" matches the loc key Score_Pearl and says what the player sees. I'm leaving the DiamondCount and DiamondCountBase1/2 names alone, even though "Diamond" and "Pearl" describe the same thing. Renaming those would touch more of the file, including the DiamondCounter texture and probably fields used elsewhere, and that belongs in a separate, wider cleanup. I'm also not merging the two format strings or moving them into a shared constant. The widths really do differ: five digits with grouping for distance, four for pearls. Merging them would change the zero padding on screen.

Every use has to be covered. PearlCountFormat replaces DistanceBaseNumber in the game-over string.Format and in the in-run DiamondCountBase1 format. PearlText replaces DistanceTxt in the black shadow label (offset by 1.0f) and in the white label at the 0.365 row. The rects, styles (GameScoreGOTextStyle2/3) and draw order stay the same, so the layout does not change. Both old names are locals inside this method. I'll search the file for any leftover references so nothing still points to the old identifiers, and the compiler will catch any I miss.

Edge cases are minimal because the values are identical. The format is still "{0:0,000}", so small counts still pad to four digits with a separator, and GroupSep replacement behaves as before. One thing I need to confirm is that PearlText and PearlCountFormat don't collide with an existing field or local in BeachRunScore. A name shadowing a field would compile quietly and could hide a mistake.

There is probably no automated test harness for IMGUI drawing here. Verification is therefore a visual check: the game-over screen should show the distance label and value on the upper row and the pearl label and count on the lower row. The in-run HUD should show the pearl count beside its icon with the same padding and localized separator as before. If a formatting helper test is ever added, it should pin down that a count like 7 comes out as "0,007" with the comma replaced by whatever Numeric_Separator returns.